Opening or closing a loot chest in the loot seeder dialog still plays the old chest sounds. It should play the gatcha open-chest and close-chest sounds, so the loot reveal matches the game's current sound set.

When a chest is shown in UIDialogLootSeeder, the code takes the chest node, shows it open or closed with the matching loot from ChapterController.ActualLoots, and then calls PlaySound on UIHudController. The sound it picks is SoundDictionary.ClipType.LootChestOpen when the chest opens and LootChestClose when it closes. Other callers already use upper-case UI_-style clip names such as UI_START_OF_TIER, so the gatcha clips UI_GATCHA_OPEN_CHEST and UI_GATCHA_CLOSE_CHEST are the ones to use here.

The fix is to keep the isOpen choice and the single PlaySound call, and only swap the two enum values. I should not add a second sound path in this dialog. I still need to check that both new names exist in the ClipType enum and have clips assigned in the sound dictionary, and whether the old LootChest values are used anywhere else. A test should open and close a chest and confirm which clip type gets requested in each case.